APRSPacket has small readability problems that slow down review. CalcDistance converts degrees to radians with a hand-typed pi literal instead of the platform's standard constant. The helper split takes a separator parameter named x, and its doc comment reads confusingly ("Unlike String.Split-free trimming..."). I want these cleaned up with no change in behaviour, to match the wider naming cleanup going on across the server.

CalcDistance turns each of its four coordinates into radians by multiplying by a literal 3.141592653589793 and dividing by 180. That literal is the same digits that java.lang.Math.PI prints as, and the class already calls java.lang.Math.cos for the haversine terms. So using Math.PI should give the same double, and it puts the meaning in the name. I'm not adding a shared degrees-to-radians helper. The conversion lives only in this method, and this cleanup is about naming, not new structure. The haversine math that follows stays as it is.

In split, the parameter x becomes separator, and the comparison inside the loop gets the same rename. The doc comment is rewritten to say plainly what the method does: it splits at every separator and keeps empty fields, so "a,,b" gives three parts and "" gives one empty part. Callers pass the argument by position, so the rename shouldn't affect them, but I'll still grep for any named-argument use. Tests should pin down both examples from the comment. They should also pin down that CalcDistance returns the same values as before, such as the roughly 111.2 it gives for one degree of latitude.